The program hard-codes the Firebird login in several places: SYSDBA with password masterkey and the Admin role for the main ScaleExpertDB database, and the same credentials with character set NONE for the Scale Expert v1 import. Anyone whose server uses different credentials, a different database alias, or different connection options cannot connect without rebuilding. The connection details should come from the application's configured connection strings, with only the server host, and the file picked for the v1 import, taking precedence. Installations can then be adjusted through configuration alone, and existing setups keep working.

Today each place that opens the main database builds the same literal string by hand. That string is the configured Server plus a fixed catalog ScaleExpertDB, SYSDBA, masterkey and role Admin. TestConnection does it twice, once for the probe connection and once for Globals.connection. The reconnect before the database upgrade does it a third time. The v1 import builds its own literal with character set NONE, localhost and the chosen filename as the catalog. The settings already carry ScaleExpertDBConnectionString and SE1DBConnectionString, but nothing reads them here. That is why the credentials can't be changed from configuration.

I'll add one private static ConnectionString property to frmMain. It parses Properties.Settings.Default.ScaleExpertDBConnectionString through FbConnectionStringBuilder and overrides DataSource with Settings.Default.Server, then returns the rebuilt string. The three main-database call sites then share it and can't drift apart. I'm using the builder rather than concatenating Server onto the configured string. The builder lets the server setting win cleanly whether or not the configured string already names a data source. It also handles quoting.

For the v1 import I'll do the same with SE1DBConnectionString, forcing DataSource to localhost and Database to the selected filename. Setting Database through the builder quotes paths with spaces correctly, which the hand-built quotes also did. The App.config values need to keep the old credentials: role Admin for the main string, and character set NONE for SE1, probably. Otherwise behaviour changes for existing installs, and I should check that file. The tests touch Settings.Default directly. The startup test sets Server and now also has to set ScaleExpertDBConnectionString to the repo's connection with role=Admin, because a stray user.config may hold nothing. The import test has to set SE1DBConnectionString to what App.config gives. Together they pin down that the program connects and imports using only configured strings.